The scoring methods in the Chapter 4 minigames (the WorryStoneSpirit reveal and constellation scoring, and the WeebleSumo bump and ring-out scoring) store each award in a throwaway local before adding it to TotalScore. Tidy them so the award goes straight into the total. Scores must stay exactly the same.

In the WorryStoneSpirit scorer, the reveal path computes a multiplier of 1.0 plus 0.15 per extra combo step, capped at five steps. It rounds 200 times that multiplier into a local pts and adds pts to TotalScore. RegisterConstellation does the same with a local bonus of 500 plus the rounded ten-times-seconds value. Neither local is used again, so each one only adds a line. WeebleSumo has the same pattern in its bump and ring-out paths, so I'm cleaning up both scorers together to keep them consistent.

I'll add the rounded expression to TotalScore directly. I'm not adding a shared helper, because two one-line additions don't need it. The rounding still happens per award before the add, so totals and the worked examples in the comments (200, 230, 350, and 623 for 12.3 s) still hold. A test should check those exact values across a combo chain and for a constellation bonus.